The enum that picks which form token pair a request carries has vague member names, such as "Base" and "Post". They don't say which server token pair gets attached. The token kinds should be named after the form pair they stand for, so a reader can tell at each call site what is sent. Every sender, including the logout calls, has to keep sending the same requests as today.

Every logout path in this sender passes SignTokenType.Base to WebClientFabric.GetWebClient, together with empty strings for the sign and token arguments. That covers the plain "/cgi-bin/logout", the per-folder logout URI, the "logout_all_folders" variant, and the queued-cookie loop that dequeues from _cookiesForDelete. The enum is being redefined with members named for the actual form pairs: None, Form, Sentmsg, Movemsg and Bouncemsg. Base no longer exists, so these four call sites stop compiling until they point at a member that means the same thing. The mail sender likewise moves from Post to Sentmsg.

I map Base to Form rather than None. The new enum's documentation says None appends no tokens. Base was probably the generic form pair, so switching to None could quietly drop parameters the server expects on logout. I also won't keep Base as an alias next to Form, because two names for one value defeats the point of the rename. I still need to check that the branch in WebClientFabric that handled Base now handles Form, and that it copes with the empty sign and token strings these calls pass. The cookie arguments stay as they are: the account's cookie token, falling back to an empty string in two calls and to null in the logout-all-folders call, and the dequeued cookie in the queued-cookie loop. A test should confirm that each logout variant builds the same URL and attaches the same token parameters as before, and that every enum value maps to a defined branch in the client factory.